Refreshing or sorting an explorer tree item always requires a cancellation token, even when nothing can cancel it, so callers keep passing CancellationToken.None by hand. Plain Refresh() and Sort() calls should work for the common uncancellable case and behave the same as passing no token.

The tree item base class exposes an abstract Refresh(CancellationToken) and a Sort that also takes a token. Callers that have no token to pass write CancellationToken.None themselves; TreeViewBase.Refresh does exactly this with SelectedItem?.Refresh(CancellationToken.None). That is noise at every call site. I want parameterless Refresh() and Sort() on the base that just forward CancellationToken.None, and I'll bump the region count from 6 to 8.

I am adding overloads rather than a default parameter value. A default on an abstract method can be redeclared differently in each override, which is confusing, and changing a signature is more intrusive than adding one. I'm keeping the new methods non-virtual so subclasses only implement the token version and every path behaves the same. Derived item classes still need a check for existing parameterless Refresh or Sort members that would now hide these. A test should confirm that Refresh() reaches the override with a token that cannot be cancelled, and that Sort() orders items the same way as Sort(CancellationToken.None).